In the gameplay panels, the second and later popup or background transitions misbehave. Completion work queued for an earlier show or hide runs again when a reused tween finishes later. This can mean a stale fade, a second completion callback, or an early reset of the transition and tap-handler state. Each transition's completion actions should run exactly once, for that transition only.

The popup tweener comes from GetOrAddTweener, so it is reused across transitions, and backgroundTweener is a long-lived field. Each time I hide a popup, go back to main, or start the transition that ends with OnCompleteExt, I add fresh closures (toFade, OnComplete, OnCompleteExt) to the tweener's onFinished list. Nothing removes them. The closures are new delegate instances each call, so NGUI's duplicate check probably doesn't catch them, and they pile up. On the next finish every stale closure fires again. Old popups get faded, transitionInProgress gets cleared, and tapHandler gets deactivated out of turn.

I could clear onFinished before adding, or remove each delegate by hand inside its own body. Clearing would also drop any listener set up elsewhere on the same tweener, which still needs a look. The oneShot flag on EventDelegate.Add does what I want: each delegate is dropped after it fires. So I pass true at all five Add calls. One edge case remains. If a tween is interrupted before it finishes, its one-shot delegate stays until the next finish. A test should run the same popup transition twice and check that each completion callback fires once per transition.